When validation is on and a user's code is invalid, that user is dropped from the device's user list. Every later user then shifts up a slot, so positions stop matching. Separately, the admin code check fails when there is no administrator user. Invalid users should keep their slot, and a missing administrator should simply mean no code matches.

When the user list is built, each userViewModel goes through UserFactory.GetUser and into cpxDevice.Users only if validation is off or the entry validates. An invalid entry is skipped with nothing in its place, so every following user lands one index earlier than its position in the list. The comment even documents this shifting. Slot position probably matters to the device, so I want an unassigned user in that slot instead. The null branch probably already fills gaps that way. I'll add an else that adds UserFactory.GetUnassignedUser(cpxDevice) cast to User, and rewrite the comment so it says later entries keep their slots.

The admin code paths read adminUser.Code directly. That fails when there is no administrator. I'll use ?. here and in IsCorrectCode in the other view model, so a missing admin means no match. In the saved-code check, a saved code that isn't null can't equal a null Code. A test should confirm that an invalid middle user produces an unassigned entry and that later indices stay the same. It should also cover a null admin user with and without a saved code.